Enemies that have no death frames assigned are supposed to go back to the pool half a second after dying. The check for this runs every frame while the enemy is dead. The return should be scheduled once, at the moment the enemy enters death, not re-polled each frame.

Right now the update loop, once `isDead` is set, calls `UpdateAnimation()` and then checks every frame whether `deathSprites` is null or empty. If it is and `ReturnToPool` isn't already invoking, it calls `Invoke("ReturnToPool", 0.5f)`. The `IsInvoking` guard keeps this from stacking, but it's still a per-frame poll for something that only needs to happen on one transition. There is also a probable edge: after the invoke fires, `IsInvoking` goes false again. If the object is still active and `isDead` is still true for a frame, another return could be scheduled.

The state-change method already sets `isDead = true` when `newState == EnemyState.Death`. That is the one place where death begins, so I'll schedule the return there and drop it from the update path. I'll keep the `IsInvoking` guard in case Death is set twice. A test should check that an enemy without death sprites returns to the pool exactly once, about 0.5 s after death. It should also check that an enemy with death sprites doesn't schedule the timed return this way.